The active-feature tests cover several client pages against the test game server, but two features have no coverage. The first is the Bingo page, UI777, opened the way UI999 opens it. The second is using a buff item from the bag. Nothing checks that the bingo board arrives intact, that a draw charges the role 100 money and pays out the prize of the cell it stops on, or that a buff item actually gives the role its buff for the item's hour. These tests are wanted so that a regression in these server/client flows is caught.

The test class already follows a pattern. It enters a server with a named role and pumps until a condition holds. It drives a page through its `OnClickEvent` and always calls `Leave(server)` in a finally. I am adding two facts in that style. For bingo, opening UI777 through `UGUIManager.OpenUI(777)` probably makes the page ask for its board (003-017), which fills `BingoSys.bingoInfoAy` from BingoItemType. I pump until the last slot, index `MAX_BINGO_COUNT - 1`, has a non-zero ItemID, since that is the cheapest sign the whole board has landed. Then I pin down the board's shape. The `bingoIdxAy` entries must be distinct across all `MAX_BINGO_COUNT` cells, and the info array must be in the same order as the index array. A board with duplicate or misaligned cells would make the stop index meaningless.

For the draw, I record money and the per-cell item counts before clicking Start, then pump until `curStatus` is `Stop`. The winning cell is `bingoInfoAy[stopIdx]`. There is one edge case. If the prize is money itself (`Money_3`), the item count does not move and money nets out to minus 100 plus ItemNum. Otherwise money drops by exactly 100 and the count of that item rises by ItemNum. I compute counts per cell rather than only for the winner because I don't know the stop index until after the draw. Branching on the prize kind avoids a flaky test, since the stop is random.

For the buff, I give role ActBuff item 5902, which should be an AgingItem naming BuffType 1. I then push a byte and send message 1/86 to get it into the bag, and pump until the count is 1. I need to check that 1/86 is the right bag refresh request. I find its bag slot by ID and call `BagSys.UseItemPretreatment` with the slot's info. That is the same path the bag UI uses, so the test exercises the real pretreatment logic rather than sending a raw use packet. After that the item count should hit 0 and `BufSys.buffInfoList` should hold exactly one entry. It is filled from 004-116, the list UI007 displays.

The assertions are the buff ID equals 1, and the ending time, an OLE automation date, lies 59 to 60 minutes from now. That range allows for the test's own elapsed time without accepting a wrong duration. No other code needs to change. `PvpTests.LoadPage`, `Count`, and `GiveItem` are existing helpers.